The summary list of key columns hard-codes a limit of seven entries in two places, in the loop cut-off and in the overflow check. The limit should come from the wizard's shared setting, so that changing the maximum number of listed columns happens in one place and the display stays consistent.

Today the loop over combinedColumns stops once iItem > 6, so indexes 0 to 6 get added to formattedList. A separate check, combinedColumns.Count > 7, then replaces the last two lines with an ellipsis and the total-count line. Both numbers encode the same limit of seven, but nothing ties them together. If the wizard's notion of how many key columns to show ever changes, one of these could easily be missed and the overflow replacement would overwrite the wrong entries. I'm switching both to crwWizard.MAX_SHOWED_KEY_COLUMNS_COUNT. The loop breaks at iItem >= the constant, which matches the old > 6 exactly when the constant is 7, and the overflow test becomes Count > the constant.

I still need to confirm the constant exists on crwWizard and is 7, or accept the new value it holds. The comments mention "seven" explicitly and should probably be reworded. I should also check that the constant is at least 2, since the overflow branch writes to formattedList.Count - 2. A test should check counts at, just below and just above the limit. At the limit, all columns should be listed. Above it, the ellipsis and the total line should take the last two slots.